The shared app code only compiles when the target is Android. Startup, the meter-opening flow and the app's sleep handler call straight into Android-only code for untrusted-certificate handling, so any other target fails to build. We want the shared project to build for the other platforms it targets, while Android keeps working exactly as it does now. That means the same Continue/Cancel certificate alert, prompts only while a meter is being opened, and accepted certificates cleared on sleep. This matters because we cannot ship or even test the other platforms until they build.

At startup this file registers a certificate validator with HttpClientFactoryAndroid. The validator hands certificate details to a Continue/Cancel alert on the main thread and returns the user's answer. When a meter is opened, the status request is wrapped so that HttpClientFactoryAndroid.EnableUserPrompts(true) is called before it, and EnableUserPrompts(false) runs in the finally block. The file also imports DrariTec.Droid unconditionally. App.OnSleep calls ClearAcceptedCertificates on the same type. On any non-Android target, those names and that namespace don't resolve, which breaks the build.

A cross-platform abstraction for certificate prompting, resolved through Ioc, would be the cleaner long-term design. But nothing on the other platforms implements this behaviour yet, and I don't want to invent one now. So I'll wrap each Android-only call, and the DrariTec.Droid import, in #if ANDROID. Android then compiles to the same code it has today. Other platforms simply don't wire up the prompt, and they probably fall back to their default certificate handling, which still needs a look later. The finally block becomes empty off Android. That is harmless, and the try keeps its catch handling. The whole SetCertificateValidator call, including the CertificateValidator construction, goes inside the guard, so it doesn't matter where that type lives. App.OnSleep needs the same treatment.

While I'm here I'll drop unused usings such as ObviRa.ServerModels, and I need to confirm nothing in the file still depends on it. Other files need similar cleanup: stray Android.* imports and unused namespaces. Where two imported namespaces both expose a HybridWebView, I'll add an alias so the name isn't ambiguous. For verification, every target framework should build. On Android, the alert should still appear only while opening a meter and never afterwards, and accepted certificates should be asked about again after resume.